The menu test helper builds its starting save by hand: it starts a session, tweaks the database, and writes "Slot1.txt" itself using `generateSaveString`. This duplicates save-writing knowledge in the test. The helper should use the shared test-kit way of producing a save slot, so that slot file layout lives in one place.

Right now `Menu` calls `TestKit.Start(folder, seed)`, pulls out `.DB`, sets `tutorialProgress = -1`, runs the optional `setup`, then writes `db.generateSaveString("Ada")` to `Path.Combine(folder, "Slot1.txt")`. That hard-codes the slot file naming and the serialization call in this test. The session returned by `Start` probably already has, or is getting, a `WriteSave(slot, name, mutate)` helper. So I'll replace the four lines with one call that passes slot 1, "Ada", and a lambda that applies the tutorial reset and then `setup`.

The order matters. The tutorial flag has to be set before `setup` runs, so a caller's setup can still override it, just as it can today. A null `setup` is still handled by `?.Invoke`. I need to check that `WriteSave` writes to the same folder the session was started with, and under the name the game reads for slot 1. The existing steps stay the same: a second `Start`, a tap on `SaveSlot1`, and an assert that the scene is "mainmenu". Those steps pin down that the save loads correctly, and they work as the test for this refactor.